When a saved training room is reopened in the level builder and saved again without any edits, its entities (for example a WoodenBox) disappear from the saved file. Reopening and re-saving a room should keep every entity it loaded, so that users don't silently lose their work.

BoardSetup in BoardManager builds the board from trainingRoomData. Tiles go through AddTile, so they enter the grid and come back out on save. Entities, however, are only instantiated from entityPrefab and parented under boardHolder, and nothing else records them. The save writes entities from the game manager's entity list, which loaded entities never reach. An immediate save then writes a room with no entities. I fix this by registering each loaded EntityObject with GameManager.instance.AddEntityToList right after it is instantiated and parented. That way loaded entities sit in the same list as ones placed in the builder. I could instead make the save scan boardHolder's children, but that would create a second source of truth beside the list the save already reads.

Some things still need a look. AddEntityToList might reject or duplicate entries. I also need to check whether the entity list is cleared before a new board loads, because otherwise entities from an earlier room could pile up. The doc comment on BoardSetup has to drop "not tracked here." The test should open a room that was saved with a WoodenBox, save it at once through levelBuilderSaveButton, and assert that the reloaded file still has that single entity.